The OPC clients manager misbehaves when threads overlap. The ini-file watcher's raising state is saved and restored from several threads, so one thread can restore a stale value over another's change, and ini change events end up lost or raised mid-update. A watchdog tick that arrives before Start finishes leaves the timer paused for good. The watchdog's walk over the client list breaks when a config restart refills it. Start reports only the last server's result, so earlier failures are hidden. Stop leaves the OPC config watcher raising events. All of these should behave correctly.

Right now several paths flip FSW_IniFile.EnableRaisingEvents: WriteOldestValueReadTimeStamp and UpdateIni with a save, disable and restore pattern, and the tail of Start, FSW_IniFile_ChangedOrCreated and Stop with single assignments. They run on different threads, since the watchdog timer, the file watcher callbacks and the caller of Start and Stop all reach them. If the change handler turns raising off while WriteOldestValueReadTimeStamp is between its save and its restore, the restore brings back the old enabled value. The reverse order can leave raising switched off for good. I want each switch of that watcher to happen under one dedicated lock object, kept apart from SyncConfigChanged so I don't tie ini writes to config reloads. The save, the write and the restore in WriteOldestValueReadTimeStamp and UpdateIni go inside that lock as one unit. The single assignments in Start, the change handler and Stop get the lock as well, so none of them can land in the middle of another thread's saved state. I'm not putting the whole change handler body inside the lock. It calls into restart logic, and holding the lock that long risks waiting on a watchdog pass that itself wants to write the ini file.

The watchdog first pauses the timer with Change(-1, -1) and then returns if csvExport is still null. The comment calls the paused timer on that early return intentional, but it means a tick that fires before Start has built csvExport stops the watchdog forever. Moving the null check ahead of the pause fixes that. An early tick now does nothing and the timer keeps running on its normal schedule. The pause still covers the real work, so a slow pass still can't overlap the next tick.

Inside the watchdog the loop runs over GarnenoOpcClients directly. A restart triggered from the config watcher clears and refills that list on another thread, so the enumeration can throw because the collection changed. Iterating over a ToArray copy separates the loop from later changes. The copy itself is still taken without a lock, so it only makes the unsafe window smaller. Clients that are removed while the watchdog works on the copy may be looked at once more, and I think that is acceptable for a timestamp scan.

In Start, sc is overwritten by every server's Start_OpcServerThread result, so a failure on an early server disappears if a later one succeeds, exactly as the comment says. I'm keeping each client's result in a local and only assigning sc when it isn't OK. That way a failure survives to the end, and the existing rule that a client error beats the export thread result actually reports it. If several servers fail, sc keeps the last failure, which is enough to signal that something went wrong. The failing clients are still left out of the list, as before.

Stop unhooks the OPC config watcher's handlers but never turns its raising off, while the ini watcher is switched off. I'm turning FSW_OPCConfig off too and updating the summary to say the watchers are unhooked and switched off but not disposed.

Tests should check these points. Start with a failing server followed by a working one returns the failure. A watchdog tick before Start leaves the timer running and picks up work once csvExport exists. After Stop both watchers have EnableRaisingEvents false. Concurrent calls to WriteOldestValueReadTimeStamp and the ini change handler end with the watcher enabled and not stuck off.